When an AI in the enemy controller goes through the collider path, its size-based offset is read from the wrong enemy entry. So it can get the spacing meant for a different-sized player, or fail outright if that slot does not exist. The offset should follow the entry actually being handled.

In the isFromCollider branch, leftSideValue starts as a random value in Random.Range(10, 20) and is then overwritten based on a scale. A localScale.x of at most 1.2 gives 15. A scale strictly between 1.2 and 1.5 gives 10. Anything else gives 7. Every scale read goes through GameManager.mee.enemyPlayerList[playerIndex][index]. In this path the entry that matters is the one at existPlayerIndex, and index probably means something else here. The result is that the branch sizes the offset from an unrelated object. If index runs past the list, it throws instead.

I will switch all three reads to existPlayerIndex and keep the thresholds exactly as they are. Caching the transform in a local would be tidier, but I want the fix to stay narrow. I still need to check the other uses of index in this method for the same mix-up. A test should set different scales on the entries at index and existPlayerIndex and check that the result follows existPlayerIndex, including the boundaries at 1.2 and 1.5.